When the element chain is converted to PCF, reversed elements get their endpoints assigned backwards. A chain walk that reaches a node with no further unprocessed connected elements is also not terminated cleanly. The chain should keep correct flow direction and stop properly at open ends.

In the branch that calls ReverseElement_C2PCF(rw.EL_ID, 0), eL_FROM is currently set from rw.NODE2 and eL_TO from rw.NODE. That branch already reverses the element. So the pair recorded here probably ends up crossed relative to the row after reversal, and the next node in the chain is looked up from the wrong end. I'll assign eL_FROM = rw.NODE and eL_TO = rw.NODE2 and keep the reversal call. Whatever ReverseElement_C2PCF updates in the table still needs a look to confirm these two are consistent.

In the traversal, the query selects unsegmented rows (EL_REF_SEGNO == 0) touching nextNODE, excluding the current eL_ID. If it returns nothing, the foreach never runs, so nextNODE and foundit are never updated. The walk would then rely on stale values. Before the loop I'll check for an empty result. In that case I record tocount = nextNODE as the terminal node, zero nextNODE, and set foundit = 0 so the walk ends. A test should cover a dead-end chain and a reversed element, checking both the endpoints and that the walk terminates.